In the deck builder, the "deck complete" check reads the player's stored total of equipped cards, but that total is only set when the screen first opens. After adding or removing copies, the label shows the new count while the stored total stays stale, so deck-complete can report the wrong answer. The stored total should always match the label.

Right now Initialization sets both the label and PlayerAbilities.TotalEquippedCards. Reinitialize recounts equipped copies across all owned cards and only writes the label text (totalCards plus the max suffix). The DeckComplete listener compares the stored TotalEquippedCards to 20. So after any quantity change that triggers Reinitialize, the check still uses the count from when the screen opened. I could make the listener parse the label or recount on every call. It is simpler and keeps other readers of TotalEquippedCards correct to have Reinitialize write the stored total right after the label, using the same totalCards it just computed. That way the label and the stored value come from one count.

The comments at the listener and on Reinitialize currently describe the mismatch. They need to say that both places set the total. Since TotalEquippedCards is probably saved with PlayerAbilities, a test should change quantities, then check that deck-complete and the saved totalEquippedCards match the new count.